Button click sounds in the Super Dragon Deluxe (Game20) screens go through a different sound call from the rest of the game UI. Each screen looks up and plays its clicks its own way, so they may not follow the player's volume setting the same way other effects do. Every button handler in this screen (spin, stop, hold, bet, menu, rules, bank, refresh, leave, puzzle, special) should play its click the same way the other game screens now do. The plain click and the separate spin click must stay as they are, and must only sound where they sound today.

Every click handler in this UI class does the same two things. It fetches an audio clip from LocManager through GetAudioClip with a BundleAssetName key, either SDDELUXE_CLICK or SDDELUXE_CLICK_SPIN, and hands it to SoundManager.playSeClick. Some handlers play it without condition, such as OnBankBtnClick, OnMenuOpenButtonClick, OnLeaveBtnClick and OnRuleOpenButtonClick. Others play it only when the root controller accepts the action. That covers IsDelayCompleted, SetBetAdd, OnHoldButtonClick, OnHoldReelButtonClick and OnSpinClick. Two handlers return early before the sound, then toggle m_BetRootGo.

The problem is consistency rather than a crash. Around Game20 and Game19, click sounds go through several different paths: playSeClick here, PlayEffect with GetAudioMusic in the room list, PlaySE with GetUInt in the spin button, and a few oddly named calls in the rule panel. Those paths probably don't all apply the player's volume the same way. I still need to check what playSeClick does internally before saying it ignores volume. The sibling files are moving to SoundManager.playSoundBasedOnVolume, fed by LocManager.GetSDDeluxeSound with an SFXSDDeluxe key, and Game19 uses the matching GetSuperDragonSound. This class should use the same pair so Game20 has one sound path.

I could instead change playSeClick to forward to the volume-aware call and leave every call site alone. But the other files don't use playSeClick; they call playSoundBasedOnVolume directly. Keeping a second name would leave two ways to do the same thing. I also thought about a small private helper in this class to cut the repeated line, but the other files inline the call. Matching them makes the screens easier to compare and search, so I'll replace each call in place with the same shape.

The edge cases are mostly about keeping behaviour the same. OnSpinClick uses SDDELUXE_CLICK_SPIN in both places it appears, and that must map to the SFXSDDeluxe member of the same name, not fall back to the plain click. Every conditional sound must stay inside its if, so a rejected bet change, a hold press that isn't allowed, or a spin before IsDelayCompleted stays silent. In the two handlers with an early return, the sound must stay after the return check and before the m_BetRootGo branch. None of the handler logic after the sound changes.

Beyond this class, LocManager needs SFXSDDeluxe entries for SDDELUXE_CLICK and SDDELUXE_CLICK_SPIN, and GetSDDeluxeSound must return something playSoundBasedOnVolume accepts. The spin button stores that result in a local called audioID, so I need to look at what type it really is. Once no caller uses the BundleAssetName click entries or playSeClick, those may be unused. I'll check before removing anything, because other games may still use them.

A test should press each handler and check that playSoundBasedOnVolume gets the sound for the expected key. It should be CLICK_SPIN for the two OnSpinClick paths and CLICK everywhere else. It should also cover the false branches of SetBetAdd, OnHoldButtonClick, OnHoldReelButtonClick, OnSpinClick and IsDelayCompleted and check that no sound plays. Finally, it should set the effect volume to zero and check that clicks come out silent or scaled, the same as in the room list and Game19 screens.